At startup the device detector waits about 5 seconds before its first search, so connected devices show up late. The first detection pass should run at once when the detector starts, with the existing back-off schedule after it unchanged.

Right now `s_resetSearchCount` starts out false. On the first trip through the loop, `searchCount` is incremented before the first wait. With the 30000 ms default, the passes then wait 5000 ms each and later ones wait the full `s_detectionIntervalMs`, so the first detection only happens about 5 seconds in. The loop already has a branch for `searchCount == 0`, and the reset flag is probably what routes a pass into it. Starting the flag at true should let the startup pass take that same path with a count of 0, rather than needing a separate first-run flag. The schedule then becomes roughly 0, 5, 10, 15 and 20 seconds, then 50 seconds, and I update the comment to say so.

Two things still need checking. I need to confirm where the flag is read and cleared, so the startup pass consumes it once and does not keep resetting the count. I also need to check what the zero-count branch actually sleeps. A test should pin down that the first detection fires immediately, that the next passes follow the 5000 ms back-off, and that later passes use the full interval.